Our log output is hard to tune because its severity levels are coarse. Chatty tracing, such as per-page save notices and each step of building an output filename, sits on the same footing as plain operational messages. Real failures, such as a failed copy or a missing original document, are not marked as more serious than a recoverable problem. We want every message in the routing code, and across the rest of the product, to use the finer-grained severity scale. Operators can then choose how much detail to see and still spot severe failures. Message text and processing behaviour must not change.

The routing code logs through MireTo.DebugMessage with a MessageSeverity on each call. The per-page "Saving enhanced image for page number" notice and the chain of filename-building messages all use Debug. Those messages cover the base filename, the target filename, the appended suffix and the extension. The failed output search-and-redact uses Warning. The hard failures use Error. Those failures are discarding the first page when no pages would remain, failing to copy the original or source file, and a missing original document.

The severity scale is moving to graded levels within each family: normal and detailed information, a normal warning, and a severe error. The old names probably stop being the ones we want call sites to use, so every use here has to move. The other files that change alongside this one follow the same mapping, which gives me a consistent rule. Debug becomes InfoDetail, Info becomes InfoNormal, Warning becomes WarnNormal, and Error becomes ErrorSevere. I apply that rule here rather than re-judging each message. The filename steps and the page-save notice are clearly detail-level tracing. The redaction failure stays a warning. The copy and missing-file cases set success to false and fill error_message, so they belong at the severe end.

I could leave the old names as aliases and touch nothing in this file. That would keep the build green, but the old meaning and the new scale would sit side by side, and nobody could tell whether a given call was ever reviewed. A plain one-to-one move keeps the intent of each message and makes the whole codebase read the same way. I also don't want to promote or demote individual messages in the same pass. Doing that would mix a mechanical rename with judgement calls that deserve their own review. One place elsewhere does take a judgement: a dialog's "TODO" message moves from Always to InfoNormal. Nothing in this file uses Always, so that question doesn't arise here.

The control flow around each call must stay exactly as it is. After the redaction failure the method still sets error_message and returns true. The discard-first-page branch and the copy branches still set success to false and build error_message from the same text. Only the severity argument changes. The message strings and their concatenations, including the paths and the page index i, stay byte-for-byte the same. That matters in case anything downstream matches on log text.

Beyond this file, every remaining use of the old severity names across the project needs the same treatment. That includes the batch helpers, the KFI lookup and recognition code, the dialogs, and whatever else still compiles against the old names. The LogWarningAndShowUser overload takes a severity too, and it moves in the same way. The enum definition and the code that filters by threshold still need a look. I need to confirm the new levels order correctly, so that a "normal" threshold hides detail messages but still shows warnings and severe errors.

For tests, I want the build to pass with no references to the old severity names left. Beyond that, a test should route a document with a configured base filename and suffix while a capturing logger is set to the normal information level. It should check that the filename-building messages are suppressed. With the logger set to detail level, it should check that they appear with unchanged text. A second case should force a copy failure or a missing original. It should assert that the message is logged at the severe error level, that success is false, and that error_message matches the logged text.